The error-code checks in the punch upload, last-punch check, schedule fetch and employee location update paths compare the response's error code to the shared ErrorCodes enumeration by casting both sides to int. This is noisy and hides type mismatches: any two enums, or an enum and a number, compare fine once both are cast to int. I want these checks to compare against the enumeration directly and read cleanly. The auth-token invalid/expired, employee lockout and meal lockout branches must behave exactly as they do now.

Each of these request methods deserializes a response into returnObject and then branches on returnObject._errorCode. Several branches follow: one for AUTH_TOKEN_INVALID or AUTH_TOKEN_EXPIRED, which logs the code and description through PluginsHelp.GeofenceService.SaveTextAsync and goes on to handle the token, and others for EMPLOYEE_LOCKOUT and MEAL_LOCKOUT, which log and return. Every one of these conditions casts both the field and the FenteRio.Data.Enumerations.ErrorCodes member to int before comparing.

Those casts add nothing when the field is already typed as ErrorCodes, and that is probably the case, because the logging calls _errorCode.ToString() and treat it as the enum value. The cost is readability and weaker compile-time checking. With both sides cast to int, the compiler accepts a comparison against the wrong enum type or a stray number, so a mismatch between the response model and the shared enumeration would go unnoticed. If the operands are compared directly, C# requires them to be the same enum type, and the compiler catches that for me.

I'm only dropping the casts on both sides of each comparison. I'm not turning the else-if chain into a switch, even though that would be tidier. The chains mix in other conditions and early returns, and restructuring them in four methods carries more risk than a type-checking cleanup is worth. The structure, the log strings and the return paths stay as they are. Before I finish, I need to look at how _errorCode is declared on the response types used by each of the four methods. If any of them declares it as a plain int, a direct comparison with the enum won't compile, and I'd have to decide whether to retype that field. If any declares it as a nullable ErrorCodes, the meaning shifts a little. Today the int cast would throw on a null value. A direct comparison just evaluates to false and moves on to the next branch. That is arguably better, but I'll confirm which case applies rather than assume.

Values are an edge case I'm not worried about. If the field and the constants share the same enum, comparing enum to enum matches exactly the cases that comparing their int values matched, including undefined numeric values the server might send. So no error code should be routed differently after the change.

Nothing else in the file should need to change. I'll search the rest of the project for the same cast-both-sides pattern, since other platform services probably copied it, but I'll only touch this file unless those turn out to be the same kind of change.

A test should pin down that the routing is preserved. It should feed a response with AUTH_TOKEN_INVALID and one with AUTH_TOKEN_EXPIRED into each of the four paths and check that the auth-token branch runs and logs the matching prefix, such as UploadPunchErrorAuthToken or CheckLastPunchErrorAuthToken. It should check that EMPLOYEE_LOCKOUT and MEAL_LOCKOUT on upload log their messages and return the response unchanged. It should also check that an unrelated error code falls through to the same later handling as before. The type check itself is enforced by the compiler, so a successful build covers that part.